The setter methods on the EnrollmentGroup class, such as SetEnrollmentGroupID, SetIsObsolete, SetUIString, SetUIDescription, SetEnrollmentRequired, SetEnrollViaWebsite, SetWebSiteInstructions, SetWebSiteEnrollmentURL and SetIsValid, all name their parameter "pVal". The name is unclear and does not match the plain naming being adopted across the rules-loading code. Anyone reading or calling these setters has to decode it. The parameter names should read naturally and consistently, with no change at all to behavior, signatures or the class's public surface.

Today each Set method on EnrollmentGroup takes one argument called pVal and assigns it directly to the matching backing field. The same fields sit behind the explicit IEnrollmentGroup property getters: SetIsObsolete writes m_IsObsolete, SetUIString writes m_UIString, and so on. The logic is trivial. The only problem is readability: pVal tells a reader nothing, and the style differs from the naming used in the neighbouring classes I am tidying at the same time.

For the new name I am choosing "value". That matches what C# property setters use implicitly. It is also the name I am giving the same kind of parameter in CredentialFormHeader's setters and in RulesFileCacheBase's parse helpers. An alternative would be a name tied to each field, such as enrollmentGroupID or isObsolete. That carries more information, but it repeats the method name and breaks the uniform pattern across these small setter classes. "value" keeps every setter identical in shape and easy to scan.

The rename must not change what the method bodies do. Each body still does a single assignment from the parameter to the same m_ field, and I only replace the identifier on both sides of its use. Parameter types stay the same: String for the text fields and bool for the flags. Method names stay the same, so callers that pass positional arguments compile unchanged. The one thing that could break is a caller using named arguments, writing pVal: something. That probably does not happen, but I should search for "pVal:" across the project before finishing. Reflection over parameter names is unlikely for an internal class, but it is still worth a quick check.

Nothing else in this class needs to change. The explicit interface property getters already return the fields and are untouched. The field declarations keep their names, because renaming m_ fields is a separate concern. In other files I am making similar purely cosmetic renames. One exception is in ResourceLoader: its flag is named m_isLoaded even though it actually stores the allow-datasource-reset setting, and I am renaming it to m_allowDatasourceReset. Those renames are independent of this file.

Behavior does not change, so a test only needs to confirm that round-trips still hold. Calling each Set method with a distinct value and then reading the corresponding IEnrollmentGroup property should return that value. Both true and false should be tested for the bool setters, and a non-empty string and null for the String setters. That guards against accidentally cross-wiring a parameter to the wrong field while editing.